The samples presenter, which draws current and pressure curves from an XPress device, no longer builds against the current XPressUSBCommunication library. It still names the old sample channel members (CHANNEL_10A, CHANNEL_50A, CHANNEL_PNOZZLE, CHANNEL_P750), and it imports several obdaVo namespaces that no longer resolve. Other views and models have the same problem. The project needs to compile again with no change in behaviour. Each channel must still map to the same hardware channel number, axis setup, diagram title, limit lines and unit conversion, so that existing measurements look exactly as they did before.

The presenter switches on XPressUSBCommunication.SampleChannels in several places. The first switch turns the selected channel into a device channel number: 10A gives 2, 50A gives 1, the nozzle pressure gives 4 and P750 gives 3. The setup switch handles the two current channels together. They get an "I in A" axis and Schranke lines from model.StromGrenzeUntenInA(), and the title says "(50A)" unless the channel is the 10A one, in which case it says "(10A)". The two pressure channels get their own titles, built from DruckUmgerechnet(20f) and DruckUmgerechnet(750f). While points are collected, each sample is converted with ADValueToI10A, ADValueToI50A, ADValueToP20Bar or ADValueToP750Bar. The pressure channels also get Schranke1, Schranke2 and Sicherung lines from the model's DruckGrenze methods.

The build breaks because the enum members the presenter names are no longer what SampleChannels defines. The library now calls them I10, I50, P20 and P750. On top of that, the file imports namespaces such as obdaVo.Model.Configuration, obdaVo.Model.Common, obdaVo.Model.EKDevices.Power and the MobileCamera CanMessages/CameraData namespaces. Nothing in this presenter uses them, and they probably no longer exist.

I'm renaming the references rather than adding a compatibility layer. C# has no way to alias individual enum members, and keeping old-named constants somewhere would just leave two vocabularies for the same four channels. The new names also read more clearly next to the conversion calls. P20 sits beside ADValueToP20Bar, and I10 sits beside ADValueToI10A. The mapping is one to one. CHANNEL_PNOZZLE becomes P20, which matches the 20 bar range used in its title and conversion. I'm dropping the unused usings instead of hunting for their new locations, since nothing in the file depends on them.

The trailing "// 0" to "// 3" comments on the channel-number switch suggest the underlying values stay in the same order. I still want to confirm that against the library. Anything that casts or stores the channel as an integer would silently shift if the order changed. The channel numbers assigned here (2, 1, 4, 3) must stay exactly as they are, and so must the I10 check that picks the "(10A)" title over "(50A)". The setup switch keeps its empty default, so unknown values still fall through without drawing anything.

The same cleanup goes through other views and presenters, which carry dead using directives of their own. The EK model gains ADValueToTemperatur, TemperaturToADValue and the three DruckGrenze methods, all of which just throw NotSupportedException. That probably satisfies a widened model interface. This presenter calls DruckGrenzeUntenInBar, DruckGrenzeObenInBar and DruckMindestpressdruckInBar on the pressure channels. So I need to check which model instance reaches those paths, because a current-only device selected with P20 or P750 would throw there. One view also gains getters for DaycounterDelta and DaycounterTotal, which parse the label text. Any other file that names the old channel members has to be searched for and updated as well.

A test should pin down the channel-to-number mapping for all four members. It should check that I10 and I50 both produce the current axis and the right "(10A)" or "(50A)" title. It should check that P20 and P750 run their samples through the 20 bar and 750 bar conversions respectively. Finally, it should confirm that the limit lines for the pressure channels come from the DruckGrenze values passed through DruckUmgerechnet.